The editor code that turns a road's road type into its settings (terrain deformation, face distance, UV tiling, uv4 type, side objects) reaches those helpers through a class named QDQDOOQQDQODD. Nobody can tell from that name that it holds road-type logic. The same calls are repeated across several editor files, so reading or tracing road-type behaviour is harder than it needs to be. The road-type helpers should be reachable under a clear, descriptive class name everywhere they are used. Behaviour must not change: the same lookups, the same index handling and the same side-object assignment.

In this file the road-building and road-restore paths all call static helpers on QDQDOOQQDQODD. When OOQOCCQDDQ.roadType (or thisRoadsTypeID) is non-zero, GetTerrainDeformationByID fills roadTypesIndex through its ref argument. That index is then used to read faceDistance, uvTiling and uv4Type from baseScript.roadTypes. Later, if hasRoadType is set, AssignSideObjects runs with roadTypesIndex + 1. In the serialized-road path, GetRoadTypeByID returns an index, and only a value greater than 0 leads to AssignSideObjects. Anything else falls to the else branch. The logic is fine. The only problem is that the class name says nothing about its job.

I'm going to call these through ERRoadTypes. It sits alongside names such as ERRoadTools, which the codebase already uses for UpdateRoadTypeByRoad in at least one file. The other option is to keep QDQDOOQQDQODD and add comments at every call site. That leaves the same unclear name repeated many times and doesn't help anyone searching for road-type code. I'm changing only the class qualifier. Method names, argument order, the ref parameter and the +1 and -1 index conventions all stay as they are. That keeps the risk of changing behaviour close to zero.

This has to be done consistently. Several editor files call the same three methods, and at least one writes the fully qualified EasyRoads3Dv3.QDQDOOQQDQODD form. All of them need to move together, or the build breaks. The ERRoadTypes class itself has to exist in the runtime namespace and expose GetTerrainDeformationByID, GetRoadTypeByID and AssignSideObjects with the same signatures. That includes the overload that takes either the base script or the road script as its first argument, since this file passes both baseScript and scr. I still need to check whether any remaining callers of the old name exist outside the editor folder.

A test should check that GetRoadTypeByID returns the same index as before for a known road type ID. It should check that GetTerrainDeformationByID sets the ref index so the faceDistance, uvTiling and uv4Type reads hit the same entry. It should also check that a road with type 0 still goes to the custom, no-side-object branch. A project compile with no lingering references to the old class is the main check.